Across the EDUI code, many expressions carry casts that add nothing, such as casting a value to object before calling ToString. They clutter the code and hide the real types. These casts should go, and behavior should stay exactly the same.

In the invalid-value handler, the value is written as "<Nothing>" when ive.InvalidValue is null. Otherwise the code casts it to object before calling ToString, and that string goes into the FRMPANELTEMPCTL_INVALID message box along with the instance's FullName. The object cast adds nothing here. ToString is virtual on object, so calling it straight on ive.InvalidValue dispatches to the same override. The same pattern shows up elsewhere, in casts to IDeviceType, CObjectInstance, IWFSystem and object[], and I'm removing those in the other files as well.

The null check stays as it is, so a null value still shows "<Nothing>" and the format string still gets its second argument. One case needs care. If InvalidValue's static type were a type that hides ToString with new, dropping the cast could pick a different method. I should check its declaration before removing it. A test should pin down the exact message text for a null value and for a non-null value.